The screen-layout code uses opaque names like ll2, llA, llp0 and llp1 for its containers and layout parameters. Elsewhere there are v0, Rect0, a "width" that is really a radius, and a timer TimeSpan called "indefinitely" that is really the repeat period. Anyone reading or changing the layout has to trace each variable to learn its role. I want these renamed so each name says what the thing is: the scrolling content container, the scroll wrapper, the ad area's parameters, and so on. The screen must look and behave exactly as it does now.

DrabeVexCommonViews builds the skeleton inside fl. It makes a vertical LinearLayout, llA, whose height from llp0 is three quarters of HeightPixels. It puts a ScrollView into llA, and the caller's ll2 goes into that ScrollView as its only child. Below that sits llAd, using llp1 with a TopMargin of _V_MARGIN and a height of a quarter of HeightPixels. None of these names tells a reader what the container is for. The class summary has to explain "ll2" in prose, and the comment about the ScrollView's single child has to as well.

I will rename by role. ll2 becomes llContent, because every Display* method in the activity appends its row to it. llA becomes llScroll, since it is the fixed-height wrapper around the ScrollView. llp0 and llp1 become scrollParams and adParams. The constructor parameter changes too, and the XML summary and the single-child comment must match it. Some identifiers stay as they are. llAd is already clear, and sv and ll are short but unambiguous locally. The values px0, px1 and _V_MARGIN are unchanged, so the layout math stays identical.

The activity's field _ll2 and every _ll2.AddView call move to _llContent. So does the comment saying the containers are handed over before being filled. While there, I will rename the TimeSpan "indefinitely" to "period". It is passed as the timer's period and is not an infinite timeout, so the old name was misleading. Its value stays the same: both TimeSpans still use _REFRESH_PERIOD. In the separator-line helper, v0 becomes line. In the face drawing, "width" holds a quarter of the view width and is used as the circle radius, so it becomes "radius" and Rect0 becomes mouthRect. The comment there can then say "the face radius" directly. I also need to check the rest of the project for any other caller of the DrabeVexCommonViews constructor or other use of _ll2. A leftover reference would break the build.

This is a pure rename, so behaviour must not change. A test, or a manual check on a device, should confirm that the top area is still 3/4 of the screen height with scrolling content. The ad area should still be 1/4 tall with a 10 px top margin. Rows should still appear in the same order, the timer should fire on the same schedule, and the face should render with the same eye and mouth geometry.